The package list in the customize dialog does not always show what will actually be installed. The check boxes are edited directly in the grid, and a few things go wrong. A critical package can look unticked. Ticking Critical does not always visibly tick Selected as well. The shown state can differ from the underlying products until the cell is left. Keyboard use is also poor: Tab moves from cell to cell instead of reaching OK and Cancel. I want the boxes to always show the real product state, with the same rules as now, and to work well from both mouse and keyboard.

Right now the grid is editable. Each Product is added as a row and then run through ApplyRules. ApplyRules writes Selected and Critical back into the cells and sets per-cell ReadOnly: the Selected cell is locked when the product is critical, and the Critical cell is locked when the product is not customizable. CurrentCellDirtyStateChanged commits each edit at once, and CellValueChanged reads the cell value, updates the Product and calls ApplyRules again.

The root problem is that the cell owns the value and the product only follows it. When ApplyRules writes back into the cell the user is still editing, the grid's edit state and the model can disagree. It also fires CellValueChanged again from inside its own handler. That is probably where the stale or wrong ticks come from. The per-cell ReadOnly flags make it worse: whether a click does anything depends on grid state, not on the product.

I don't want to keep patching the edit pipeline with more guards. I'd rather make the products the only source of truth. The whole grid becomes ReadOnly, so no cell ever enters edit mode. A single Toggle(row, column) method, reached from CellClick, flips the product and then calls ApplyRules to repaint both boxes from the product. The rules stay as before. A Selected click sets Selected to its negation OR Critical, so a critical package stays selected. A Critical click only acts when the product is Customizable; it flips Critical, and a newly critical product also becomes selected. ApplyRules then only copies values and no longer touches ReadOnly. The per-column ReadOnly on ColumnName and ColumnRunning becomes redundant. The initial ApplyRules in setPackageDataSource can go too, because the row is added with the product's values after the "must be selected" fix-up. The doc comment there should stop saying the grid edits the products.

There are a few edge cases. A header click gives row -1, so Toggle has to bounds-check the row against _products.Length. Clicks on the name or installed columns should change nothing; ApplyRules just rewrites the same values. DisableTimer now runs on any Selected click, even one that a critical package refuses, and it no longer runs when the user clicks Critical on a non-customizable package. That seems acceptable: clicking a locked box is not a real choice. In the designer, the old two event hookups give way to CellClick. I'll set StandardTab so Tab leaves the grid, and give the grid, OK and Cancel tab indexes 0, 1 and 2.

A test should pin down the following. Clicking Selected on a normal package toggles it. On a critical package it stays ticked. Clicking Critical on a customizable package toggles it and forces Selected on. On a non-customizable package it changes nothing. Header and other-column clicks do nothing. Space on a focused check box behaves like a click. Tab goes grid, OK, Cancel.